The data store helpers that report the current application mode and pressure mode find their instrument parameter by turning a hard-coded command enum member into a string. That ties the data store to the names of enum members: if one is renamed, or the command is identified differently, the lookup quietly finds nothing and the mode reads as null. The parameter IDs these helpers look for, and the IDs they check a passed-in param against, should come from one shared definition in the commands area. Behaviour for callers must stay as it is today.

Today GetDataStoreApplicationMode and GetDataStorePressureMode, in both their list and no-argument overloads, find their param with GetInstParam using ECommandName.eInst_Command_ApplicationMode.ToString() and ECommandName.eInst_Command_LowPressureModeOn.ToString(). The single-param overloads then repeat the same ToString() as a guard, requiring ParamId to equal it before reading "result". The param ID is therefore whatever the compiler calls the enum member. Nothing in this file says that string is a deliberate, agreed identifier. It only matches because the names happen to line up.

Commands are now described by string IDs loaded from CommandsCommon.xml and Commands.xml, so a command's identity lives in data rather than in an enum. I want the IDs this file depends on to be named in one place in Brimerel.QUASANIX.Common.Commands, as InstParamCommandID.ApplicationModeCommandID and InstParamCommandID.PressureModeCommandID. The data store then imports that namespace and uses the constants for both the lookup and the ParamId guard. I could have kept ToString() and only added a comment, or wrapped the enum call in a helper, but either would still tie the ID to an enum member name. Named string constants make the dependency explicit and give other code one thing to agree on.

The main edge case is that lookup and guard must use the same constant. If only one changes, every call returns null, because the guard rejects the very param the lookup found. So I change all six places together: three for application mode and three for pressure mode. Pressure mode is worth extra care. The constant's name no longer mentions "LowPressureModeOn", but its value probably has to stay equal to the ID the instrument actually reports, or existing data will stop matching. Both constants' values need checking against what the instrument publishes. Everything after the guard stays untouched: reading "result", truncating before the enum cast, and the 0.001 tolerance and exact 2/-2 rule for sleep.

Other places probably still build these IDs from ECommandName, such as whoever writes these params into the data store, or other readers of the same commands. They should move to the same constants, or at least be checked to produce identical strings. I should also confirm that the Commands namespace is reachable from this assembly without creating a cycle, since DataStore now imports it.

Tests should pin three things. The constants' values equal the IDs the instrument uses for these commands. A param list that contains a param with each constant as its ID yields the expected ApplicationMode and PressureMode. A param with another ID passed directly to the single-param overload still yields null. A list lacking the param should also give null.